The Registrierung view model file imports namespaces it never uses, namely Framework.General.Interface.Business and Framework.General.Interface. Those stale imports add noise and tie the file to namespaces it does not depend on. This is part of a wider tidy-up of the project's imports.

This view model in the ComSuite.ViewModel.Registrierung namespace imports BELVOZO.GalmeVio.SAP.BusinessOne.Framework.General.Interface.Business and BELVOZO.GalmeVio.SAP.BusinessOne.Framework.General.Interface. I believe no type from either namespace is referenced in the file, so the two imports are probably left over from earlier code. Elsewhere in the project the same kind of cleanup is happening. Other view models drop Framework.Interface.Business, and several data object files drop the Dac, Exceptions and UI.Db imports. I'd rather take just these two out here than reorganise every using directive in the file. That keeps the change small and easy to review.

The risk is an extension method or a type that is only found through one of these namespaces. Before removing them I'll check that nothing in the file resolves through them, and that no type name becomes ambiguous once they are gone. There is no runtime behaviour to test. The check that matters is that the project still builds cleanly without new warnings.